The menu tests are brittle. The test that checks the menu's colours animate waits a fixed 30 frames and then expects the background colour to differ, so it fails whenever the animation has not visibly moved in that window. The character-drag assertion is also written as unclear arithmetic. Both should express what the game actually does, and pass reliably. An unused using directive should also go.

The colour test captures the background and Play colours, runs "wait 30", and asserts both changed. The animation's speed is probably what makes that fixed window unreliable: if the colour drifts slowly or pauses, 30 frames is not guaranteed to show a change. I'll instead poll with Play.Until until the background colour no longer equals its first value, allowing up to 300, and assert that it returns true. This fails clearly if the animation never moves rather than depending on a magic frame count. Once the background has changed, I still check that the Play button colour differs from its first value. I'm assuming both are driven by the same animation, which I should confirm. Comparing with Equals avoids relying on the operator's tolerance semantics inside the lambda.

In the drag test, "yaw + 10 - 10 + 1" is correct but opaque. I'll simplify it to yaw + 1 and add a comment: dragging 0.5 turns the character back 0.5 × 20 degrees, and the frame after mouse-up turns it by 1. The UnityEngine.Audio using directive looks unused in this file, so I'll remove it after confirming nothing here references that namespace.